The date picker's drop-down leaks: every time it is opened, a new calendar and drop-down are built, and the old pair is never disposed, so handles pile up over a session. The drop-down can also end up the wrong size if the hosted calendar resizes itself (for example, scaling to its font) after being hosted. The drop-down should always match the hosted control's size and clean itself up once it closes.

Today SkinDropDown copies the content's Size into the host and itself once in the constructor, before the host is added to Items, and never looks again. If the calendar is rescaled to its font after hosting, the drop-down keeps the stale size. I'll add the host first, size from the content right after, and subscribe to content.SizeChanged so the host and drop-down follow any later change. Nothing disposes the drop-down either. The picker builds a fresh calendar and drop-down on each open, and its comment says the previous pair is not disposed.

I'll override OnClosed and dispose there. The dispose must not run inline, because the Closed handlers, including the picker's DropDownList_Closed, and the input that caused the close may still be running. So I'll BeginInvoke Dispose, guarded by IsHandleCreated because BeginInvoke needs a handle. Disposing the drop-down disposes the host and, through it, the content, so the calendar goes too. That makes the drop-down single-use, which fits how the picker already uses it, and the picker's comment needs updating to say so. A test should open the picker, check that the drop-down is visible at the picker's offset, pick a day, and confirm that the closed drop-down and its calendar end up disposed after the events are pumped.